When episodes are added to a show, the resolution saved for each video comes out backwards, height first and width second. A 32-pixel-wide, 16-pixel-tall file is recorded as 16x32. It should read width x height so the stored value is correct.

The insert that writes new video rows builds the resolution string as alMediaInfo[1], then "x", then alMediaInfo[0]. The two values just before it in the same statement are alMediaInfo[0] and alMediaInfo[1], in that order. Those probably fill the width and height columns, which would make [0] the width and [1] the height. So the resolution string is the only place where the order is reversed. I want to keep the media-info order as it is and only swap the two operands in the resolution string. The same concatenation appears in two insert paths in that file, and both need the same fix or one path stays wrong.

The existing test already checks the rows for SHOW_ID=2 after clicking OK. I'll add RESOLUTION to the query. The pre-existing .avi row should show an empty resolution. The newly added .y4m row should show 32x16, which makes a reversed order fail visibly.